The capture card wrapper class defines result codes and enums such as VideoStandardTypeEnum, but VB.NET callers still cannot open a channel, set its video standard, start or stop capture, or release the device. Without that basic lifecycle, the card cannot be driven from managed code.

The EXPORTS class currently holds only enums, including ResultOfFunction and VideoStandardTypeEnum, and no entry points into QCAP.dll. That means nothing in managed code can reach the device. I want the smallest usable set of calls: create a channel with a preview window, set the standard, run, stop and destroy. I am writing them as Public Declare Function members, which matches a class named after the DLL's exports. It also keeps string marshalling for pszDescription at the Declare defaults. I type the native results as ResultOfFunction and the standard parameter as VideoStandardTypeEnum so callers get the enums instead of bare integers.

One risk is that the device handle and hPreviewWindow are typed as UInt32. That is fine in a 32-bit process, but in a 64-bit process pointers get truncated, so the project's target platform probably needs to stay x86, or these types later become IntPtr. bFlag1 and bFlag2 are unclear, so I leave them as raw UInt32. A test should check that create returns a nonzero handle and a success result, and that run, stop and destroy then succeed in that order.